The zip file system tests repeat the same scaffolding in every case. Each one opens a TestGame in a using block and then builds a new ZipFileSystem named "core.zip" before it asserts anything. All of that nesting and duplication hides what each test is actually checking, and it makes new cases tedious to write. I'd like these tests to share one setup and teardown, so each test body holds only its own steps and assertions. The tests must keep exactly the same behaviour, and the TestGame must still be disposed after every test.

Right now every test in SylaniaZipFileSystemTests has the same shape. It opens a using block around a new TestGame, then creates a Sylania.Assets.ZipFileSystem with the name "core.zip", and only then gets to its assertions. That covers SubFileSystemsServeFilesAndClose, the replaced-archive test, the password-protected test, ReloadIsSkippedWhileTheHashIsUnchanged and TheIndexJsonOfTheMainArchiveListsTheAssets. Each real test body sits two levels deep, under repeated boilerplate.

xUnit already gives a clean way to share this. It builds a new instance of the test class for every [Fact], and it calls Dispose afterwards if the class implements IDisposable. So I can make the TestGame and the ZipFileSystem readonly fields, set up by their field initializers, and dispose the game in Dispose. Each test still gets its own fresh game and file system, so isolation between tests stays the same. The SylaniaFileTests class just above this one already implements IDisposable, so following the same pattern keeps the file consistent. I could write a helper method that takes a lambda, but that keeps one level of nesting and reads worse than plain fields.

Order of construction matters. Before, the TestGame existed before the ZipFileSystem was constructed, because the file system was created inside the using block. Field initializers run in the order they are declared, so I put game before fs. That way fs is still constructed after the TestGame exists. I'd guess TestGame installs some global game or file state that ZipFileSystem or its helpers depend on, but I haven't confirmed that, so keeping the order is the safe choice either way. Teardown goes the other way. The old using block disposed the game when the block ended, and Dispose now does the same after the test method returns.

One subtle point is that one test calls fs.Close(), and the rest rely on the file system being torn down only through the game. The old code never closed fs separately, and the game was the only thing disposed. I'll keep it that way, with Dispose touching only game, so nothing new happens at teardown. Calling fs.Close() there too might look tidier. But in SubFileSystemsServeFilesAndClose it would run after an earlier explicit Close(), and I don't know whether a second Close() is harmless.

The password-protected test first builds a large StringBuilder before it touches the game. With field initialization, the game and file system now exist before that loop runs instead of after. That should make no difference, because the loop is pure string building, but it is the one place where the order of work shifts. In TheIndexJsonOfTheMainArchiveListsTheAssets, the main archive is added under the same "core.zip" name the file system was constructed with. The field keeps that name, so the index lookup behaves as before.

Nothing outside this class needs to change. TestGame.Zip and TestGame.Entry stay static helpers, and the Index constant stays where it is. The assertions are left exactly as they are, since the point is that every test checks the same behaviour through the shared setup. That covers sub-archive lookup and closing, a failed replacement leaving the other archives readable, encrypted entries, hash-gated reload, and sharing and release of index packages. If all five still pass, the refactor kept its meaning.